Creatures and the first-person camera misbehave, and the tests let it through. Wild animals and villagers all stand at the corner column of their chunk, sometimes inside or above the wrong column. Villager positions are kept in chunk-local cells. A placed animal can vanish after a restart or a trip away. Wild spawns can reuse the placed animal's saved record. Taps are blocked by the trigger boxes creatures carry. One drag turns the view too far, and it can tip past vertical. I want all of this fixed and covered by the game tests.

In the spawn code in ActorManager, the wild-animal loop picks a new random blockX and blockZ on every step down from the top of the chunk. It stops at the first non-empty block it finds in whichever column it happened to roll. Then it places the animal at the chunk offset with no column added, so every animal lands on the corner column at a height taken from some other column. It can end up buried or floating. Villagers have the same placement problem. On top of that, npcPos stores the chunk-local blockX and blockZ rather than world cells. I will roll the column once before the loop, add it to the offset when placing, and store npcPos as offset plus block.

The test should pin the placement down from the outside. At least one animal and one villager must stand off the chunk's corner columns. Every villager must have an npcPos entry within 2 units of its world x and z. CreateAnimal called a few times on chunk 0,0,0 must leave the cell above the new animal's cell empty. The loop accepts any block that is not 0, and that includes water. So the existing feet check should only ask that the cell below the feet is a non-zero block, not that it is solid.

The placed-animal bug has two parts. On load, an actor whose chunk does not exist yet is released to the pool. The reload path only re-obtains an object when realActor is missing or its Info differs, so a pooled, inactive object still counts as present and the animal never comes back. Adding a check on activeSelf to both branches fixes that. The second part is that wild spawns obtain from the same pool. A recycled object keeps the saved Info, so a wild spawn can show up as a second copy of the placed animal. Giving every wild spawn a fresh ActorInfo with its type breaks that link. A new test places a niu and restarts. It moves the player out to x 200.5 and back, then spawns 30 wild animals to drain the pool. It checks that the saved animal is active and that exactly one creature carries Infos[0].

Taps currently hit the trigger boxes that creatures carry ahead of and above them. The input layer mask should exclude the "Checker" layer as well as UI and IgnoreRaycast. The interaction test can then assert that the InputControllor's Layers has no Checker bit.

For the camera, dragging feels far too fast, and a hard vertical drag tips the view past straight up. I will set xSpeed, ySpeed and yMaxLimit on the PersonCamera where the scene is built, at 20, 10 and 50. In the camera test, a 640-pixel drag over 15 frames should change camera.x by between 90 and 360 degrees, so it turns noticeably but less than a full turn. A 700-pixel downward drag should leave the camera's up vector with a positive y. I let the camera settle for 60 frames before reading x, so the earlier drag does not leak into the measurement.

One more thing comes along with this. The guide's FastTap and BlackBg tips are parented to ui instead of the quick-finish tip, so they stay on screen after the task ends. I will parent them under the QuickTip object. The guide test should then assert that neither FastTap nor BlackBg is shown once the fast-building selection finishes.